ShellViewModel's computed, read-only properties are scattered across its partial files, mixed in among the generated observable fields and commands, which makes them hard to find and maintain. They should be regrouped in a clearer place without changing any behaviour or any binding.

In this partial file, next to the observable fields, sit two derived properties. HasUpdateDownload is true only when UpdateDownloadUrl is not null, empty or whitespace. CanCheckUpdate is simply !IsCheckingUpdate. The _isCheckingUpdate field keeps its NotifyPropertyChangedFor(nameof(CanCheckUpdate)) attribute and its comment. The nameof only compiles if CanCheckUpdate is still declared in some partial of ShellViewModel, so I am relocating these properties, not deleting them. The same goes for LoadAdminWorkspaceAsync and the TextSetupTabIs* flags in the other partial. Because all of them stay members of the same class, bindings by name keep working.

The risk is semantic drift while moving them. I have to keep the whitespace rule, the "General is the fallback" logic, including "dynamic" selected while DecorTextIsDynamic is false, and the GiB formatting and blank-credits behaviour. A test should check that HasUpdateDownload is false for whitespace. It should also check that toggling IsCheckingUpdate raises PropertyChanged for CanCheckUpdate, and that TextSetupTabIsGeneral holds for "dynamic" on non-dynamic text.